The UI tests for the custom portfolio tree leave some behaviour unchecked. Renaming a portfolio is tested only for its XML file, not for the folder that holds its quote data. Deleting a share is tested only on the path where it succeeds. There is no test that declining the confirmation keeps the share as it was, and none that a write-protected portfolio refuses the delete and tells the user so. These paths lose or strand user data if they regress, so the tests should cover them.

The `MessageShown` helper runs an action and uses a timer to find the open `MessageBoxForm` during its modal loop. It reads `msgbox_text` by reflection and closes the form. Two things limit it. It stops the timer on the first box it finds, so a second message that follows in the same action is never caught. It also closes the box without setting any result, so the test cannot choose the user's answer. For the delete paths I need both: first decline a confirmation, then answer Yes and see the message that comes after it.

I will add an optional `answer` parameter that defaults to `DialogResult.None`. The helper sets it on the form as its `DialogResult` before `Close`. Existing callers keep their behaviour, because None is not Yes and acts as a dismissal. I will also drop the `timer.Stop()` inside the tick, so the timer keeps closing boxes as they appear and `text` ends up holding the last one. I still need to check that the timer is stopped and disposed once `show` returns. Otherwise it would keep firing into later tests.

For the rename test, I will create a `NewPortfolio` folder under `QuotesDataPath` before invoking `OnAfterLabelEdit`. Then I assert that a `Renamed` folder exists, next to the existing checks on the XML files. The folder has to exist up front, because the test should prove that an existing folder is carried along under the new name.

The new delete test builds the tree with `CustomTree`. It gives the source money and sets the first share's `Number` to 5, then selects that share's node and sends a Delete key through `OnKeyUp`. The first message must start with "Do you really want to delete". Because it is answered with None, the `Number` must still be 5. A value other than 5 would mean the share was changed even though the user declined. Next the source is marked `WriteProtect` and `DoMenuPortfolio_Delete` is run with Yes as the answer. The last message must contain "write protected", and the source must still hold one data item. If that menu path asks for confirmation first, the Yes answer passes it. This is why the timer must stay alive for the second box. Whether it asks first is worth confirming in the main form's code.